The scripted game test suite has no coverage for the tutorial skip flow (job 9). It should cover this case: an account that already holds a level-30 role on a listed server opens chapter 1 before stage 101 is cleared, and only the skip step of the guide is left undone. The player should then be offered the skip prompt, and confirming it should skip every guide. Without a test this path can break unnoticed for returning players.

The existing tests in this class drive the game through m_Game with a fake server. They queue replies, push raw or named server messages, click panels and wait on received packet ids. The skip prompt only appears under a specific combination of state. There must be a server-list entry whose role level is 30, which comes from a raw 273 message. SC_InitGuideData must leave guide 900 pending. Chapter 1 must be opened with stage 101 at zero stars. So I add a test that pushes all three in one batch and then waits until GuideManager.GuideExist(900) holds and the parsed server list reports m_nLevel 30. That wait matters because opening the chapter before the state lands would make the prompt check race. I also note the count of received messages at that point, so later WaitFor calls ignore earlier traffic.

After OpenChapter1, the test should find the ui/uiskipguide.xml panel and click "queren". It then checks that the client sends 842 and an 808 message containing pos=900. Afterwards IS_SKIPALLGUIDE must be true, guide 900 must be gone, the UIGuideSkip instance must be released, and GuideManager.m_Guide must be null. If the prompt is missing, the assertion prints State() to make the failure easier to diagnose. No production code changes are planned. If the test exposes a bug, that needs its own look.